The domain classes set their DomainObjectType through several inconsistent enums and member names, such as NFDomainObjectType.DOT_TAG, eNFDomainObjectType.NFListItem and DomainObjectTypes.Attachment. The result is inconsistent and hard to maintain. Every domain object, including NFRelationColumn, should identify its type through one shared enumeration so that type checks agree everywhere.

Right now the NFRelationColumn constructor assigns NFDomainObjectType.RelationColumn straight to DomainObjectType. Which enum that resolves to in this file is unclear. Sibling classes use a mix of enum types and member names. NFNodeInfo switches on a cast to Elvobex.Project.Enumerations.NFDomainObjectType. Since that code casts DomainObjectType to an enum, the property is probably an int, and the raw enum assignments only hold up if conversions line up.

I'll import MELTETIX.Common.Infrastructure and assign (int)NFDomainObjectType.RelationColumn, the same pattern the other constructors get. I considered keeping local aliases per file, but that leaves the divergence in place. The shared enum's member names differ in places (Tag instead of DOT_TAG, Unknown instead of Undefined), so every reference needs checking, including NFNodeInfo's switch and the import-result defaults. A test should confirm that a new NFRelationColumn reports DomainObjectType equal to (int)NFDomainObjectType.RelationColumn, and that NFNodeInfo routes it to the RelationColumn initializer.